The Slot167 big-video state picker is hard to read. It keeps its result in a variable called `flag` and compares reel icons to a bare literal 2. Readers cannot tell that 2 means the wild icon. We want the intent to be obvious, with the play1/play2 choice left exactly as it is.

Right now the method flattens `ViewReels` from the stop state machine's current response. It checks whether any icon equals 2, stores the answer in `flag`, and formats `PlayStatePattern` with 2 or 1. The logic is fine, but two things hide what it does: the magic number and the meaningless name. The same kind of cleanup is going through other slot files, which are dropping `num`-style names. So I'll rename `flag` to `hasWildIcon` and compare against a named Slot167 wild-icon id instead of the literal. I could keep the literal and just add a comment, but a named id keeps this check in step with any other Slot167 code that cares about the wild icon.

The constant has to exist in `Slot167Constants` with the value 2. Otherwise the behaviour changes silently, so I'll check that before relying on it. A test should pin down that reels containing a 2 give the "play2" state and reels without one give "play1". An empty set of reels should still give "play1".